The event dispatcher that sits on our UI widgets has cryptic local and parameter names. The copy method takes its source object as `sour`. The three dispatch paths for click, press and drag each snapshot their listener list into a variable called `tmpp`. Anyone reading or reviewing this code has to stop and work out what these names mean. We are tidying naming across the UI scripts. This class should read clearly, and its runtime behaviour, including how listeners are copied and invoked, must stay exactly the same.

The `clone` method copies the callbacks, target, receiver and sender from another dispatcher. It makes fresh copies of the three listener lists, builds a new `Event`, and points `self` at the current instance. Its parameter is named `sour`, which probably means "source" but reads oddly. The click, press and drag paths each check whether their listener list is non-empty. If it is, they copy the list into a local `tmpp` and call each entry with `m_event`, looping while `i != tmpp.Count`. The snapshot matters. A callback that adds or removes listeners while the loop runs cannot disturb the iteration.

The fix is purely about naming. I'll rename the parameter to `source` and the local in all three dispatch paths to `listeners`. I considered pulling the three identical snapshot-and-invoke blocks into one shared helper, since the duplication invites it. That would change structure, though, and this pass is meant to stay a rename, like the similar cleanup in GTUIAnimEffect. So I'll leave the structure alone. I also won't switch the loop to `foreach` or to `<`. The loop runs over a private copy whose count doesn't change, so `!=` is fine, and touching it isn't needed here.

The main risk is edge cases in the renaming itself. Inside `clone`, every `sour.` reference must become `source.`, including the nested `sour.m_event.sender`, or the method won't compile. The parameter name is part of the public signature, so callers using named arguments would break. That is unlikely, but I should search for `sour:` to confirm. Each `listeners` local lives in its own block, so reusing the name three times doesn't collide. I still need to check that nothing else in those methods is already called `listeners`.

No other code needs to change for this file. A test should confirm that cloning still yields independent copies of the listener lists, so that adding to the clone leaves the source untouched. It should also check that a listener removing itself during a click still lets the others in the snapshot fire.